InsZmluvy builds and runs its insert into the contract table by hand, checks the error itself and only then sends the journal row. The other fee and waste paths already use one shared statement runner for this. The wanted outcome is that contract inserts run and report errors the same way as those paths, with no change in behaviour.

Right now InsZmluvy returns "" at once when G_RODCIS is 0. Otherwise it takes a timestamp and builds a VO.SQLStatement on oSpojenie1 for the insert of tmst, rodcis, rodcis1, priezvisko, ks and prav. It executes the statement and checks it with ShowSelError_xide, returning "" on failure. On success it sends P_Zurnal to oShellOkno and returns cTmst. The waste insert close by already does the same work in one VykonajSQL call, and W_Verej's Prikaz now uses VykonajSQL too, so this block is the odd one out.

I'll fold the G_RODCIS check and the insert into one condition: G_RODCIS == 0 || !VykonajSQL(...) returns "". The short-circuit keeps the old order, so a zero rodcis still never touches the database. One change is that the timestamp is now taken before the zero check. It is unused in that case, so this is harmless. I'm assuming VykonajSQL shows the error the same way ShowSelError_xide did; Prikaz's comment suggests it also runs in the shell's transaction, which I still need to check. A test should pin down three things: a zero rodcis gives "" with no insert, a failed insert gives "" with no journal row, and a success gives the timestamp.